The tests for the SMS top-up payment notify action never check what the action sends back to the payment gateway. The gateway relies on that reply to know a notice was accepted, and keeps re-sending if it does not get the expected acknowledgement. A regression that processes the order but replies wrongly, or not at all, would slip through. The test that notifies a paid order should also confirm that the gateway receives "success" for that notice, while the order handling it already covers keeps working.

The test's fake HttpContextBase, Context, only overrides Request, built from a NameValueCollection of gateway fields. Nothing supplies a Response, so whatever the Notify action writes back cannot be seen by the test. The Notify helper builds a signed notice, makes a controller through Controller(...), calls Notify() and throws the controller away. The paid-order test calls it twice with "10.00" and only checks the order side, never the reply.

I want to observe the reply without touching the controller, so I will give the fake context a response too: a small HttpResponseBase subclass whose Write(string) appends to a StringBuilder, exposed from Context and returned by an overridden Response property. I could instead change Notify to return a result object and assert on that, but that reshapes production code just for the test; capturing the written text keeps the controller as it is. Only Write(string) is overridden, so I still need to check that Notify writes its reply through that overload and not through Output, End or another Write overload, which the base class would not handle.

The helper then keeps the controller, calls Notify(), and returns the captured text by casting ControllerContext.HttpContext back to Context. This depends on Controller(...) having set up the ControllerContext with our Context, which the cast will show at once if it is wrong. In the paid-order test the first notice must write exactly "success". The second, repeated notice stays as it is for now, without an assertion on its reply.